A multi-line text field with long text makes the next node start in the wrong place: node height adds the tallest field's growth on top of its bottom, and the field's own height ignores its width and caption. Nodes should sit right below the text that actually wraps in the field.

GetNodeHeight today takes the lowest field bottom, GetY plus GetHeight, across nodeLayout, then adds the largest GetGrowth of any field. For MultiLineTextLayoutField that counts growth twice in spirit: the height already reflects the text, and growth is measured separately with GetTextLineHeight against the whole width, not the field's width. The constructor also drops the width argument. The result is that node spacing drifts away from where the text really ends.

I'd rather make each field report its true height and have the node simply use the bottom of its lowest field. MultiLineTextLayoutField's height becomes MinHeight plus growth, and growth comes from the base text height. The text field measures caption and text with the same rectangles it draws into. Growth still clamps at zero, so short text keeps MinHeight. Tests should check that the next node begins just below the wrapped ink, and that a layout of links alone still stacks one node under the other.